Registration has three problems. The password is saved exactly as the user typed it, and it should be saved as a salted, slow hash instead. Registering without choosing a head picture moves the shared default head image, so the next person who does the same fails. The per-IP limit of two accounts per day also counts accounts made on the same calendar day of earlier years, which blocks legitimate users. Registration should store a hashed password, keep the default head image in place, and count only today's registrations toward the limit.

The register handler now sets `Password` straight from `txtPwd.Text.Trim()`. The daily-limit loop compares `CreateTime.Value.DayOfYear` with `DateTime.Now.DayOfYear`, so two accounts made from the same IP on that day of the year in any earlier year trip the "同一IP每天限制注册2个帐号" message. That message box also uses `YesNo` where only an acknowledgement makes sense. When `headName` is empty, the code calls `File.Move` on `defaultHead.png` to the user's name, which consumes the default file. The picture picker opens images with `Image.FromFile` and never disposes them, so the files stay locked.

For the password I want PBKDF2 with SHA256, a random 16-byte salt, and 100000 iterations. The salt is stored in front of the 32-byte derived key, and the result is saved as one Base64 string, so no schema change is needed. The existing helper in the string utilities only rotates characters and can be reversed, so I am adding a proper hashing method next to it rather than reusing it. The input is still trimmed before hashing, so it matches the value that was stored before. The login path will have to verify against this format, and it still needs a look.

The other fixes are small. I am comparing `.Date` against `DateTime.Now.Date`, switching the message box to `OK`, and replacing `Move` with `Copy` so `defaultHead.png` survives. I am wrapping the picked image in `using`, and loading the preview through a `MemoryStream` so `temp.png` is not held open.

The tests should pin the storage format exactly. They should decode the stored Base64, take the first 16 bytes as the salt, derive 32 bytes from "secret" with the same parameters, and compare the result with the remainder. A new test should register without a picture and assert that both the user's head file and `defaultHead.png` exist afterwards. The IP-limit test should first insert two users from 127.0.0.1 created four years earlier, which is probably the same day of the year. That makes the old `DayOfYear` logic fail, while the fixed code should ignore those users.